When the fill-in helper for HP/VP surcharges covers a date range that crosses into another year, the setup routine that creates that year's price rows runs again for every category in the price list. This is wasteful and slows saves down. Each other year should be prepared only once per save, and the resulting prices should stay the same.

In the save routine, the code loops over the categories in Preisliste_Temp.L_P and, inside that, over the years the fill-in range touches. Whenever iJahrKorrigiert (and iJahr in the second branch) differs from Preisliste_Temp.iJahr, it calls Get_Preisliste(sHotelId, sUser, year). That call probably ensures the rows for that year exist. Because the check sits inside the category loop, the same year gets prepared again for every category, and each repeat is redundant work. My plan is to keep a HashSet<int> per save call. HashSet.Add returns true only the first time, so the existing inequality check can be combined with it in a single condition.

Both branches share one set. A year prepared in the first branch does not need preparing again in the second, assuming both only need the rows to exist. I should still check that Get_Preisliste has no per-category side effect that the later updates rely on. The same repeated call happens in the sibling routines for prices, extras, quota, arrival and departure days, minimum stay, booking guarantee and availability, so they get the same treatment. A test should save a multi-category range that spans two years and check that every category's prices are written for both years.